The configuration folder paths ("BIM Content Design Data/Support" beside the assembly, and "BIM Content/Support" under the project data path) are built with hard-coded backslashes. On a system whose separator is not a backslash, this gives a single oddly named folder instead of nested ones, so the support configuration is not found. Both paths should resolve correctly on any platform.

GetConfigurationPath builds the folder beside the executing assembly as one string literal, "BIM Content Design Data\\Support\\". The project fallback is built the same way with "BIM Content\\Support\\". Path.Combine only places the platform separator between its arguments. Backslashes inside an argument stay as they are, so off Windows the result names one folder with backslashes in its name, and the existence check beside the assembly probably never succeeds. I want to pass each folder name as its own argument so Path.Combine supplies the separators. I also want to alias Path to System.IO.Path, so the name cannot clash with anything called Path that the Inventor namespace brings in.

One side effect is that the returned paths no longer end with a separator. Any caller that appends a file name by plain string concatenation, rather than with Path.Combine, would now get a wrong path. That includes GetConfigurationPathWithLanguageName, and those callers still need a look. A test should check that the resolved path has "Support" as its last segment under the right parent folder, and that no segment contains a backslash.